This control swallows mouse events. When code outside the control subscribes to its MouseMove, MouseDown or MouseUp events, the handlers never run, even when the control is enabled. Consumers need those events raised as normal so they can react to pointer activity.

The control overrides OnMouseMove, OnMouseDown and OnMouseUp to drive its own hover and pressed state. None of these overrides calls the base implementation. In WinForms, the base On* method is what raises the public MouseMove, MouseDown and MouseUp events, so subscribers never hear anything. Each override also returns early when CheckEnable() fails, and OnMouseUp ignores a release outside the control.

I'll call the base method as the first statement in each override, before the CheckEnable guard. That way the event fires even when the control's own handling bails out, which matches normal control behaviour. Putting the call only inside the success path would keep dropping events in the guarded cases. Other On* overrides in the file and in related controls, such as click, wheel or leave handling, probably have the same omission and still need checking. A test should pin down three things: subscribers receive all three events, they still receive them when CheckEnable is false, and the internal hover and pressed tracking, including mIsMouseDown, behaves as before.